The S3F27 port access change handler is hard to read. Its locals carry meaningless names such as num2, num3, num5, num7 and index, so anyone maintaining it has to trace every use to learn what each one holds. I want the variables renamed to say what they mean: the decode result, the number of errors to report, the loop counter and the port being reported. Behaviour must not change at all: the same ack values, error entries, texts and replies as today.

The handler decodes the incoming message into a PrilavelPortAccess. On success it displays the request and fetches an ack from formAckSet. If the ack is nonzero it sets one error, and if the ack is zero it may post a message to the monitor window. It then builds a DshPortAccessRsp and adds one error entry per counted error. Each entry takes the port from port_list when the index is below info.count, else 0, with code index + 3 and the text "ErrText-" plus the index. On decode failure it uses ack 5 and one "DecodeError" entry. The logic is fine. The trouble is names like num2, num3, num5 and num7 that tell nothing.

I will rename num3 to ei for the decode result and num2 to err_count, since it is passed both as the response's count and as the loop bound. The loop counters index and num7 both become i, which is legal because each is declared inside its own branch. num5 becomes port. Restructuring, such as turning the while loops into for loops or folding the two ack checks together, would bring more risk for a change meant to be purely cosmetic, so I leave control flow alone.

Every rename stays local to this method, so no other code has to change. The response builder's name and eqid are untouched. A test should feed a valid message with a nonzero ack, one with a zero ack, and an undecodable one, and check the ack, the error count, the port, the codes and the texts match what the handler produces today.